In the area-map lock logic, the local variable that aggregates the UI lock slots is named `flag`. The name doesn't say which state true means, so readers can't easily tell whether it enables controls or locks them. Make the meaning obvious without changing behaviour.

The method records this caller's lock in `a_current_lock[index]`. It then scans the slots until it finds a set one, and if any slot is set, a local boolean starts true and flips to false. That boolean drives `IsEnableControll` and each `a_field_point[i].SetEnableButton(...)`. It also decides whether `return_button.SetResponse(on_button_event)` re-arms the back button. Because the variable is called `flag`, it isn't clear whether true means locked or unlocked. The method parameter is `_is_lock_ui`, which points the other way, so it is easy to misread `if(flag)` as "if locked".

I'm renaming it to `is_unlocked` because the value is true exactly when no lock slot is set. That matches how it is already used: it is assigned to an "enable" property and passed to an "enable button" call. I'm choosing this over inverting it into an `is_locked` variable because inversion would mean negating all three use sites and risks a logic slip. The change is local to one method, so nothing else needs updating, and behaviour stays the same.